Example104 opens the bookstore dialog for a given user and nickname, and that is all it can do. It has no way to bring up the download progress dialog that the reader shows while a book downloads. That dialog can't be looked at or clicked through from the example without running a real download. I want an optional command-line argument that also opens the progress dialog at a chosen fraction. Runs that leave it out should behave exactly as they do today.

Right now Example104's start-up code goes through the args and picks up only `user=` and `nick=`, putting each into the ApplicationContext bundle. It then builds the BookCanvas, opens DlgPublicResourcesPanel, wires the login and logout callbacks, and prints "store open". Nothing in it ever touches DlgProgressBar, so the only way to see that dialog is a real download. I'll add a `progress=` argument next to the other two. I'll parse it with `float.Parse` under InvariantCulture, so "0.425" reads the same under any locale. The value goes into a field that defaults to -1, which acts as "not asked for".

Once the store is open, I open DlgProgressBar through FrameworkUIManager's `OpenWnd<DlgProgressBar>(false)` and call `UpdateProgressValue` with the given value. That is the route the reader itself probably takes, which is better than building the bar by hand. The test is `progress >= 0`, so 0 still counts as a request and shows an empty bar. Without the argument nothing changes. A malformed value will throw from `float.Parse`, and that's acceptable for an example. I'll also add the new usage to the header comment. A check should confirm that running with `progress=0.425` shows the bar at that value over the store, and that a run without it shows only the store.